A timed slide show stops for good when it reaches a file in the folder that cannot be decoded, such as a truncated or corrupt image. Once the loader gives up on that file, the show should skip it and go on to the next image, not wait forever. One bad file in a folder should not freeze the whole show.

Each frame, the per-frame update polls `m_Loader.GetLoadedImage(m_WaitingFor, out bitmap)`. It only treats the load as done when that call returns true and the bitmap is non-null. A failed decode probably hands back true with a null bitmap. That case never passes the check, so `m_WaitingFor` is never cleared and the show polls the same file on every frame. A non-null but invalid bitmap is not handled well either: `m_WaitingFor` is cleared, but nothing moves the show on. The fix is to mark the wait finished whenever the loader reports completion. The null and `IsValid` checks then move inside, and a failed load of either kind sets `m_PreloadImage` to `m_WaitingForIndex+1` so the next file gets loaded. I prefer this to having the loader invent a placeholder bitmap, because the rendering code should not show something for a file that has no picture. I still need to check how `m_PreloadImage` behaves when that index runs past the last file, and whether it wraps like the normal advance.

I am also calling `Recreate3DResources` in the constructor right after the allocators are created. The 3D resources are probably not ready before the first rendering is built, and the test path needs them. A test should pin down the main case. Build a folder with two valid images and an eight-byte junk `b.png` between them, start the static-fade show, and check that it reaches the third image within a bounded number of pumps.